Redundant casts clutter the code that computes a step candidate from a width, for example casting a value to DM.QualifiedDoubleBase before calling Clone or setting Value. They add noise and hide the real types. The code should read clean, with unchanged behavior.

Right now `current` is cast to `DM.QualifiedDoubleBase` before `Clone()`, and the clone is cast to `DM.QualifiedDouble`. Then `candidate`, already typed as `DM.QualifiedDouble`, is cast back to `DM.QualifiedDoubleBase` each time its `Value` is read or set. Those upcasts on `candidate` change nothing, since `Value` is probably reachable directly from `DM.QualifiedDouble`. I will drop them, and also drop the cast before `current.Clone()`, keeping the outer cast to `DM.QualifiedDouble` because `Clone` probably returns a base type. I still need to check that `current`'s static type exposes `Clone()` with the same meaning as the base one.

I am leaving the casts on `current` in the comparisons alone for now. The step logic is untouched: a smaller absolute candidate increments `candidateStep`, a larger one decrements it but not below 1. Other files get the same cleanup of redundant casts around `Clone`, `Value` and `Qualifier.Name`. Existing tests of this step adjustment should still pass.